Registering a new account sends the player's accepted consents and the data gathered with them (date of birth, claimed age) through a separate copy of the logic that login uses. The two copies can drift apart. Register should send them exactly as login does.

Right now the register request builds its own "consents" entry from GDPRDataHandler.ConsentsAcceptedData with a ToDictionary, and only when that collection is not empty. It then copies every GDPRDataHandler.ExtraData entry into the parameters. The login path in Brivator.LoginHandler does the same job with its own dictionary-building loop. That gives two versions of one rule. Any change to the consent format or to the extra data would have to be made in both places, and someone will miss one. Since the register answer already goes through ProcessLoginResponse, the request side should share login's code too.

I'm moving login's block into its own internal static method on LoginHandler and calling it from both places. I'm not just tidying register's copy in place. Being internal should be enough for this call, but I still need to check that both callers sit in the same assembly. The call stays after the password is set, so extra data can still overwrite earlier keys, as it does today. A test should check two things. First, register and login produce the same consents and extra entries for the same GDPR state. Second, no "consents" key is sent when nothing was accepted.